When resources scroll by pixels rather than a whole resource at a time, the scheduler views do not handle the offset. The resource that is only partly scrolled out is drawn in its unscrolled place, and nothing clips it to the scrolling area. Clicks and hovers are matched against unscrolled positions, so they can pick the wrong resource, cell or appointment. Pixel scrolling should draw resource headers, cells, appointments and "more" buttons shifted by the scroll and clipped to their area, with hit-testing that matches. Date headers and the time ruler should stay fixed, and resource-at-a-time scrolling should behave exactly as it does today.

Today `Paint` draws resource headers and date headers in one pass. It then fills and borders every cell of every container, paints the time ruler, and last draws appointments and more buttons. None of this knows about a scroll offset. `CalcHitInfo` passes the raw control point straight to `CalculateLayoutHitInfo` and `CalculateAppointmentsHitInfo`. So when the view scrolls its resources by pixels, the first visible resource should show only its lower or right part, yet the painting and the hit test both work as if it started at the area's origin.

For painting, I want to split out everything that moves with the resources. Date headers and the time ruler go first, outside any transform. Then I ask the view info for its per-pixel scroll manager, `ResourcePerPixelScrollManager`, which is null while resources scroll a resource at a time. If there is one, I call `BeginResourceScroll` and wrap the resource headers, cells, appointments and more buttons in the disposable from `ApplyScrollModifier`. That modifier shifts the drawing and clips it to the scroll area. `EndResourceScroll` closes it off afterwards. When the manager is null I use `ScrollContainerModifier.Empty`, so the same code path serves both modes and resource-at-a-time painting only changes in order. I could instead subtract the offset from every item's bounds at layout time. But then `Bounds` would no longer mean layout bounds, and the scroll manager computes widths and offsets from those bounds, so a paint-time transform is cleaner. One thing still needs a look: in layouts where date headers sit inside each resource column, leaving them outside the modifier may be wrong for those views.

For hit-testing, the point has to travel the opposite way. I convert it with `PointToResourceScrollPoint` before both hit-info calls, so the layout hit and the appointment hit agree. Points over the time ruler or the date headers should not be shifted. I need to confirm the conversion leaves points outside the scroll area alone.

The scroll manager has to learn when a layout is final, because its item widths are sums over `CellContainers` bounds. So `CalcLayout` marks `IsFinalLayoutValid` false before it clears and rebuilds the collections, and calls `OnFinalLayoutCalculated` once `CalcLayoutCore` returns. That hook is probably where the manager refreshes its state, and the flag stops it from reading a half-built layout in the meantime.

The container's `ResourceCategory` becomes the concrete `ResourceCategory` instead of `IResourceCategory`. The view now exposes `FilteredResourceCategories` as a `List<ResourceCategory>`, and the manager filters containers by comparing against those entries, so both sides should have the same type. The manager's code also stops casting containers to `GraphicsInfoArgs` to reach `Bounds` and uses the container's own `Bounds` directly. I should check that this reads the same rectangle the casts did.

Tests should first pin down that resource-at-a-time scrolling is unaffected: with `ResourcesPerPage` at 3 on ten resources, the scroll bar maximum is 9, the large change is 3, and scrolling to 9 still shows resources 7 to 9. For pixel scrolling, a hit test at a point just inside the scroll area, after scrolling partway into a resource, should return that resource and its cell, not the one whose unscrolled bounds contain the point. A point over the time ruler should hit-test the same before and after scrolling.